Several slideshow and drawing behaviours are off. If you drag a slide over the list and then leave it without dropping, auto-advance stays ten times slower. If you drop a slide at the position of the current slide, or drag the current slide itself, the show loses track of which slide is current, so the wrong picture comes next. The hit area for a drawn sloped line is an upright box rather than a band along the line. Each mouse-up while drawing also leaks graphics objects. All of these should behave correctly: a normal speed, the right next slide, accurate selection, and no leaks.

Drag-and-drop in the list works like this. myListView_DragEnter slows timer1 tenfold, and only the drop sets it back from trackBar1 at seconds times 1000. myListView_DragLeave only hides the insertion mark. So a drag that passes over the list and ends somewhere else leaves the show crawling. The fix is for DragLeave to restore the interval from trackBar1 in the same way. I also need to update the summary comment so it says that leaving the list restores the speed too. A test can enter and leave the list with a DragEventArgs and then assert that timer1.Interval equals trackBar1.Value * 1000.

The CurPicture bookkeeping in DragDrop handles only two cases. It covers a slide that crosses the current one from below and one that crosses it from above, and both use strict comparisons. Take slide 1 dropped before slide 0 while slide 0 is current. CurPicture equals targetIndex, so the "CurPicture > targetIndex" branch does not fire. The index stays at 0, which now holds the moved slide. I will relax that branch to >= so a drop at the current position pushes the current slide up by one. Dragging the current slide itself is not handled at all. It should follow the slide. The insert happens at targetIndex and the remove at the old index afterwards. So the new position is targetIndex when the target is at or before the current slide, and targetIndex - 1 when it lies past it, because removing the earlier original shifts everything down. I prefer adding these cases in place over recomputing CurPicture by searching the lists for the slide afterwards. The existing structure is already index arithmetic, and the comment example (source 1, current 3, target 5) still holds. A drop onto its own place ends up with CurPicture equal to targetIndex, which is right.

The test should pin down that two.jpg, dragged in front of the shown one.png, gives rows "two.jpg", "one.png". It should also check that the current slide stays one.png, so two.jpg remains the next slide shown.

For the line region, the else branch builds an axis-aligned box. Its top edge sits at StartP.Y - 10 and its bottom at EndP.Y + 10, so a sloped line is covered by a box that is much larger than the line, or even twisted. The corners should instead be each endpoint shifted 10 up and down: start-10, end-10, end+10, start+10, then back to start-10. That gives a parallelogram along the line. I keep the point type bytes and CloseFigure as they are. The other branch probably handles near-vertical lines and stays untouched.

Drawing_MouseUp calls this.CreateGraphics() and then immediately overwrites the result with Graphics.FromHwndInternal(pictureBox1.Handle). The first object is never disposed and the second is leaked too. I will create only the picture box graphics and dispose it after drawingList.DrawList. I still need to check whether any case in the switch returns early and would skip that dispose. Other files get the same Graphics and Bitmap disposal treatment.